Avatar set option values display wrongly, or the card throws, when the game runs on a system locale that uses a comma as the decimal separator. Every player should see the same set option numbers from the item option table, whatever their regional settings.

In UIAvatarCard, each set option label is filled by calling StaticFunction.GetOptionString with float.Parse(itemOptionTable.minValue). That parse uses the thread's current culture. The table stores minValue as text, probably written with a dot decimal, so on a comma-decimal locale a value like "1.5" is probably misread, or it throws and breaks the whole card. Passing CultureInfo.InvariantCulture pins the parse to the format the data is written in. Changing the machine's culture globally would also work, but it would affect unrelated formatting, so I'd rather fix each call.

The same float.Parse on minValue appears in InventoryAvatarInfoPopupWindow, inventoryDiffAvatarItem and WindowAvatarInfo, so they get the same fix. A non-numeric minValue still throws, which is unchanged. A test should set the current culture to a comma-decimal locale such as de-DE and check that a minValue like "1.5" parses as 1.5 on all four paths.